The installer has three reliability problems. On a first install the start-menu folder for the app does not exist yet, so the start-menu shortcut is not created. The regsvr32 step reports "Done." without really waiting for the registration to finish. And if a manifest line is malformed, or a file operation fails part-way through copying or listing files, the manifest file is left open, which blocks a retry or a rewrite. Installs should work on a clean machine, report registration only once it has finished, and always release the manifest file.

The copy routine reads the manifest line by line. It splits each line on commas and checks whether the installed file is missing, or differs in length, checksum or UTC write time. If it does, it copies the file from the store, provided the store copy matches the manifest. `myFile.Close()` runs only after the loop ends normally. But several calls inside the loop can throw: `Conversions.ToInteger(fields[2])`, `Conversions.ToLong(fields[3])`, `DateTime.Parse(fields[1])`, indexing into `fields` on a short line, `CopyFile`, and setting `LastWriteTimeUtc`. Any of these skips the close and leaves the manifest open. The listing routine has the same weakness: `createFileOut()` opens the writer, and `closeFileOut()` runs only if the whole loop over `foundFiles` succeeds.

For both routines I'll wrap the loop in try/finally and move the existing close call into the finally block. I'm not adding a catch. I don't want to change how errors surface to the caller; the only goal is that the handle is always released. A `using` block would be neater in a fresh design. Here, though, the reader is opened earlier in the method, and the writer lives behind the `createFileOut`/`closeFileOut` pair. Try/finally keeps those existing calls and ownership as they are. `createFileOut()` stays outside the try, because if opening fails there is nothing to close. The loop bodies themselves don't change: the same tests, the same letters (X, L, C, T, OK), the same messages. Only the nesting changes.

The regsvr32 call passes `Wait = true` together with a timeout of 3. `Interaction.Shell` reads that timeout in milliseconds, so the call effectively stops waiting at once. "... Done." is then printed while registration may still be running, and later steps can race ahead of it. I'll drop the timeout argument so Shell waits until regsvr32 exits. The other option is to keep a timeout but make it larger. Any value I picked would be a guess, and on timeout the code would still go on and print "Done." anyway, so an unbounded wait is the honest choice. The cost is that a hung regsvr32 would hang the installer. I accept that over falsely reporting success.

For the shortcuts, `shortCutPathSM` is built from `SpecialDirectories.Programs` plus `AppName`. On a machine where the app has never been installed, that folder does not exist, and saving a shortcut into a missing folder fails. I'll call `FileSystem.CreateDirectory(shortCutPathSM)` right after the path is built. That call does nothing if the folder already exists, so reinstalls are unaffected and I don't need an existence check first. The desktop path is a standard special folder, so I'll leave it alone.

On the test side, the existing shortcut test only passed on machines where the start-menu folder was already there. I'll rename it to say it creates the folder. Before running the installer, the test will delete `Programs\EndFaceData` if it exists, and then assert that both `EndFaceData5.lnk` files appear. The test environment probably lacks a Desktop folder as well, so the test class constructor should create `SpecialDirectories.Desktop` up front. That keeps the test focused on the start-menu behaviour.

It would also be worth adding a test that feeds a manifest with a malformed line. The run is still expected to fail, but afterwards the manifest file should be deletable or rewritable, which shows it was closed. A similar check fits for the listing output. A test that confirms regsvr32 waits is harder to write without a real registration target, so that part will probably rely on review.